The methods that build signed payment requests each keep the signing string, with the token appended, in a local called `strKeySign2`. The name says nothing about what the value is. Next to `strKeySign` and `strKeySignPre` it reads like a numbered copy rather than the final text that gets hashed. I want that intermediate string to have a name that describes its role, and the same name in all four request builders. The pay, query, refund and merchant-query paths should read alike. The signatures sent must not change at all.

Each request builder in this class signs its payload in the same way. It formats a template string, `strKeySign`, into `strKeySignPre` using the request fields. It then appends the credential and passes the result to `QuaviNex.DataAlgorithm.MessageDigestAlgorithm5.GetMd5_32`, and stores the digest as `key_sign` in `dictPost` before the dictionary is serialized to JSON. The pay call (service 010, with `auth_no` and `total_fee`), the query call (020), the refund call (030) and the merchant query all follow this pattern. The variable that holds the string after the credential is appended is `strKeySign2` in every one of them.

The naming is the problem, not the logic. `strKeySign` is the template and `strKeySignPre` is the filled-in prefix. `strKeySignLast` is the digest. The step between them is just "2", which hides that it is the string after the prefix with the token attached. `strKeySignPost` pairs with `strKeySignPre` and makes the stages read in order: pre, post, last. I'm renaming instead of folding the concatenation into the `GetMd5_32` call. Keeping the named intermediate leaves a convenient place to inspect the exact string being hashed when a signature mismatch has to be debugged. It also keeps each method's shape unchanged.

The edge case is the merchant query. It appends `"&key="` rather than `"&access_token="`, and the comment above it explains that difference. The rename must not touch that suffix or the comment. The same goes for the comment in the pay method saying the token is only hashed and never posted, which stays where it is. Only the identifier changes. The concatenated text, the hashing call and the `dictPost.Add("key_sign", ...)` line have to stay exactly as they are. Each variable is a local in its own method, so renaming in all four spots doesn't cross scopes. Before finishing, I still want to check that no other method in the file uses the old name in some other way.

Nothing outside these methods should need to change. The variable is local and nothing else in the file depends on its name. There is no public surface involved, and the JSON body is built from `dictPost`, which never contained this string. If any other builder in the project copies this pattern with the old name, it could be aligned later. That is a separate look, not part of this change.

For tests, the important property is that signatures come out unchanged. A test should fix the inputs: merchant and terminal identifiers, trace, a fixed system time, amounts and token. It should then assert that `key_sign` for each of the four requests equals the MD5 of the expected concatenated string. Put another way, the value should be identical before and after the rename. For the merchant query, the test should confirm that the signed string still ends with `&key=` followed by the token, so that suffix stays pinned down.